In the test-built match scene, the InGameState never gets a reference to the timer's ScorerTimeHUD. Start normally looks the clock up, but in training mode it does not, and the basket still reads the clock there. Training should work with the scene this builder produces.

Right now MatchScene creates the HUD, puts a Timer object under it, and adds a UILabel, a ScorerTimeHUD and a TweenScale pulse to it. The ScorerTimeHUD is added and then discarded. Later the builder adds InGameState to the camera and wires it by hand: extraTimeWidget, sphere, buckets, playerParent and so on. scorerTime is not among them. From the comment I'm writing, Start looks the clock up in every mode except training. Yet the basket probably reads game.scorerTime even in training, so a training match built here would likely hit a null clock.

The simplest fix is to keep the return value of AddComponent<ScorerTimeHUD>() as a local named clock and assign it to game.scorerTime alongside the other fields. I won't touch InGameState.Start's training branch. Changing game logic just to suit the test builder is the wrong direction, and an explicit assignment is harmless in modes where Start looks the clock up itself. A short comment explains why the field is set here. A test should start a training match and score in the basket without a null reference, and check that the timer is read.